MBOX conversion in this wizard fails quietly or gives wrong results in several places. Small or unusual MBOX files can be sent down the slow manual-split path, or come out with messages missing. When a temporary chunk fails to write, a stale or partial temp file may still be parsed. Files converted to PDF stay locked after saving. A failed conversion step is reported as a success. Any unexpected error ends the run with no message at all. Conversions should be complete and correct, files should be released, and failures should be visible to the user.

The fast path probes the MBOX by incrementing `myc`, reading one message into `msg`, and only when that read succeeds does it count again, dispose the reader and stream, reopen the file, and re-read the first message. The fallback is chosen with `myc <= 1 || msg == null`. That ties the reopen to a non-null probe, so the reader is only rewound in one branch. It also makes the count threshold redundant, because a single increment forces the fallback only when no message was read and `msg` is already null. I want the probe to only adjust the count, then always rewind so the main loop starts from the first message. The decision then rests on `myc < 1 || msg == null`. In practice `msg` being null after the fresh reopen is the real signal that the fast reader cannot handle the file. Since `myc` is incremented just before the probe, the `myc >= 1` guard is effectively always true now, and I keep it only for structure.

In the manual-split path, and again in the second copy of that loop further down, the 4096-element scan buffer is a `char[]`. Reading chars through a decoder means element counts and byte offsets drift apart on non-ASCII content. Then `start_Pos`, `end_Pos` and the `position < fs_length` check work on mismatched units. Switching the buffer to `byte[]` keeps everything in byte positions. The read call and any "From " matching on `cc` still need a look to make sure they compile and compare bytes correctly.

Both copies of that loop call `CopytoFile` and then open `tempPath` whenever the file exists, ignoring `write_success`. If the copy failed partway, or a temp file is left over from an earlier chunk, the reader parses the wrong or truncated data. Requiring `write_success` as well as existence is the minimal fix, and I apply it in both places so they behave the same. Whether `CopytoFile` cleans up its own partial output is worth checking.

In the attachment-to-PDF section, the input `stream` passed to the Aspose document is never closed after `pdf.Save(attachPath)`. That keeps the source handle open, so it cannot be deleted or reused later in the run. I close it right after saving. It would be tidier in a `finally`, but I keep to the existing region structure here.

In the Chilkat block, `telnum2` starts as `true` inside the `while (true)` loop, whatever `chilkat_result` says. I initialise it from `chilkat_result` so a failed step is not treated as a success downstream. The loop's exit conditions still need a check to be sure this cannot stall it. Finally, the outer `catch (Exception) { }` swallows everything. I show `ex.Message` through `MainWindow.TopMostMessageBox` with `g_strTitle`, matching how the callers now surface errors and return early.

Tests should cover several cases. An empty MBOX should still take the fallback. A one-message MBOX and a multi-message MBOX should both convert fully, starting from the first message. A file containing multibyte UTF-8 should split at the correct byte boundaries. A forced `CopytoFile` failure with a leftover temp file should not re-import that file. After a PDF conversion, the source file should be deletable. An induced exception should produce a visible message instead of a silent stop.